The boolean on `SetValue` in the geometry parameter values class is named `setOnlyGeometry`, but that name does not say what the flag is for. Callers should see it as `setAppliesToSize`. Callers that pass it by name need to be updated to match. The file should also keep compiling now that the shared JSON utilities get new property accessor overloads, and it should import only the storage type it actually uses.

Today `SetValue(key, value, setOnlyGeometry)` rejects an unknown key unless special geometry is allowed. It then passes the flag straight through to `SetPropertyValue`. Without special geometry, it first converts the value with `HelperUtils.ConvertValue` according to the parameter's type. The base `SetPropertyValue` ignores the flag, and its comment says the flag exists only for overriding classes. Its parameter is being renamed to `checkOwner` there. In this class the flag describes whether the value applies to size, so I am renaming the public parameter to `setAppliesToSize` and forwarding it under that name. Behaviour stays the same; only the name changes. Any callers using the named argument `setOnlyGeometry:` must be found and updated, and that still needs a look across the solution. The override here probably needs its own parameter renamed too.

The base class also gains `GetPropertyValue(name)`, `GetPropertyValue<T>(name)` and `SetPropertyValue<T>(name, value)`. Both calls here pass three arguments, so they still bind to the non-generic `SetPropertyValue`. Two-argument calls elsewhere deserve a check.

I am replacing the whole-namespace import of `ArrayOfScript` with a `Script` alias. That keeps this file from picking up other names from that namespace, which could probably clash. A test should pin down three things: an unknown key returns false; a known key gets its value converted; and the flag still reaches the override.